When adding a number or device type, if the follow-up lookup of the newly created device address fails or is canceled, the view stays stuck in its busy "adding" state and the add command never re-enables. A failed lookup should simply end the operation so the user can try again.

Once AddDeviceAddress finishes, the continuation calls GetDeviceAddress with the new Id and Model.Site. Its own continuation reads taskGetDevice.Result right away, on the assumption that the lookup of a just-created Id always succeeds. If that task faults or is canceled, Result throws inside the continuation. The code that clears IsBusyAddingDeviceOrCallId and calls RaiseCanExecuteChanged on AddNumberOrDeviceTypeCommand probably never runs after that, so the UI stays busy and the command stays disabled.

I plan to check IsFaulted or IsCanceled before touching Result. In that case I read Exception so the fault counts as observed, clear the busy flag, re-evaluate the command, and return. Wrapping the body in a try/catch would also work, but it would hide exceptions from the number-copying logic further down. I do not add any error message to the user here; that is a separate decision. A test should fake a faulted lookup and a canceled lookup, then check that the busy flag is false and that CanExecuteChanged fires.